In 2D drawing, the transform stack gives wrong results. A translation moves content the opposite way. Any mix of translate, scale and rotate is applied in the wrong order, so a rotation followed by a translation does not match what the 3D path draws for the same calls. The 2D matrix should place content the same way the main transform stack does, so that nested transforms render correctly.

Each of Translate, Scale and Rotate updates two matrices. One is m_TransformStack, using the custom Matrix type. The other is m_Translation2DStack, an XnaMatrix that is probably used by the 2D renderer. The XNA side currently does `current *= new`. XNA multiplies row vectors (v * A * B applies A first). So this applies the existing accumulated transform to a vertex before the newly added local one. That is the reverse of how a local transform should nest under its parent. On top of that, Translate builds CreateTranslation(-tx, -ty, -tz), so content moves the wrong way. Rotate already passes -radians, which matches the -radians that m_TransformStack uses, so I keep that sign.

The fix is to premultiply: m_Translation2DStack = newMatrix * m_Translation2DStack, with a positive translation. I could instead flip signs or reorder call sites to compensate. That would only hide the ordering bug and break as soon as calls are nested. The two-argument Translate and Scale overloads probably forward to these methods, and RotateAlongPoint probably builds on them too, but that still needs a look. A test should push several transforms in different orders (for example rotate-then-translate and translate-then-rotate), transform a point with the XNA matrix, and check that it matches the result from m_TransformStack.